The USB serial connection class, like the HID, RFID and TTY-USB ones beside it, returns bare numbers such as 1000, 1002, 1003 and 1006 from its methods, and reports device status with literal 0 and 8. Readers have to guess what each number means, the debug messages name codes that the code itself never uses, and the implementations drift apart over time. I want every result code and status value in these classes to use the library's named constants, with the numeric values callers receive left exactly as they are.

Right now the USB serial implementation mixes styles. Some paths already return named values such as MPosConstant.MPOS_SUCCESS and MPosConstant.MPOS_ALREADY_OPEN. Others return raw literals. A failed MPosConnectionBuilder build returns 1006, and so does a failed open after the connection is torn down. setTransaction returns 1003. directIO returns 1002 when the port isn't open and 1000 when nothing was written. The connected, disconnected and device-list handlers call statusUpdateEvent with 0 or 8. The debug text next to these returns already says things like MPOS_FAIL_NO_OPEN, so the intended meaning is clear, but the code hides it.

The cause is just accumulated magic numbers. The same literals are copied into the HID, RFID and TTY-USB classes, and RFID even passes 0u and 8u, and TTY-USB passes 8u, while HID passes plain ints. I'll replace each literal with the matching MPosResult name: MPOS_FAIL_CONNECT, MPOS_FAIL_NOT_SUPPORT, MPOS_FAIL_NO_OPEN and MPOS_FAIL for the return codes, and MPOS_STATUS_ONLINE and MPOS_STATUS_OFFLINE for the status events. I'll do the same in the sibling classes so all four read alike. One option would be to add private constants inside each class, but that repeats the duplication I'm trying to get rid of. A single shared set of names keeps them consistent. I'm not converting the existing MPosConstant usages in this file, and the TTY-USB class keeps using MPosError for its own codes. Merging those is a separate cleanup.

While I'm in openService(uint timeout), the local result variable only holds the awaited call's value before returning it. I'll return the awaited openService(this.DeviceID, timeout) directly. The already-open check before it stays unchanged.

The main risk is changing numbers that callers compare against. I need to confirm that each MPosResult name equals the literal it replaces: 1006, 1003, 1002, 1000, and 0 and 8 for status. The status values also have to fit whatever parameter type statusUpdateEvent takes. RFID's unsigned literals suggest it may be uint, so the constants must convert to it implicitly, or the build breaks in that class. Later in openService, the BGATE branch still compares result against MPosConstant.MPOS_SUCCESS. It works as long as a connect failure yields a value different from success, which stays true if the values are preserved.

Tests should pin down the observable numbers, not the names. Specifically:
- setTransaction returns the not-supported code.
- directIO on a closed instance returns the no-open code.
- A failed build or failed open returns the connect-failure code.
- The status callback receives the online value on connect and the offline value on disconnect.
- The device-list handler reports offline when DeviceID is missing from the list and online when it is present.

Each assertion should compare against the old literal values, so any mismatch in the constant definitions shows up as a failure.